The mobile experience can only be previewed on a desktop with one generic switch, "-mobilePreview". There is no way to launch it as a phone or as a tablet specifically. Tests and designers need to check both form factors from a desktop build, so each one needs its own launch switch that still turns on the mobile experience.

Right now `MobileExperience.Enabled` is true when `Application.isMobilePlatform` holds, or when the command-line arguments contain exactly "-mobilePreview". The new mobile tests launch the designer with "-mobilePhone" and "-mobileTablet" and expect a 390-pixel screen and a 1280-pixel tablet layout. Those launches must count as mobile, otherwise the whole mobile layout never appears. I keep the existing flag and swap the single `Enumerable.Contains` check for an `Any` with a pattern `is ... or ... or ...` over the three exact strings. That leaves one place that decides "mobile", which beats scattering extra checks around. Matching stays exact, so prefixes or other casings do not count.

This property only answers "is mobile on". Choosing the screen width and adding the "tablet" class probably happens elsewhere, and that still needs a look. The doc comment has to list all three flags. Tests should pin that each flag turns mobile on, and that the phone and tablet pages show and hide the right panels.